The CTC fade code is hard to follow. The timer is called aTimer, the locals have names like cf, cff and fun, and the per-tick variable is called stepSize even though it holds the channel level being written. That clashes with the real StepSize in the fading values. The timer's 100 ms interval is also written separately from FadingUpdateRatems, which the step size is computed from, so the two can drift apart if either is edited. I want clear names here and in similar spots elsewhere, and a fade whose tick rate always matches its step calculation. Behaviour should otherwise stay the same.

When a CTCFadingFunction is assigned, the setter stores it in fading and fills its FadingValues. The start and end come from Range, and StepSize is the range width divided by the number of ticks, meaning DurationSeconds divided by FadingUpdateRatems over 1000. The setter then starts a System.Timers.Timer with a literal interval of 100, AutoReset on. On each tick, OnTimedEvent takes the start value plus CurrentStep, clamps it with Math.Min to EndValue, advances CurrentStep by StepSize, writes the clamped value to the CTC channel, and stops the timer once the written value reaches EndValue. The setter disposes any earlier timer first, so a new assignment ends a fade that is still running.

The real defect is that the step size and the timer interval come from different sources. FadingUpdateRatems is 100 today, so the two agree. If someone changes that field, the computed StepSize would assume one tick rate while the timer fires at another, and fades would run too fast or too slow against DurationSeconds. I'll build the timer from FadingUpdateRatems so that one value drives both. I'm not moving to a separate interval setting or computing the step from elapsed time. Either would change behaviour beyond what's needed, and the existing step math already assumes a fixed tick.

The naming problem is the other half. The local stepSize holds a channel level, not a step, so I'll call it level. The timer becomes fadeTimer, the casted locals become function and fadingFunction, and the tick's local becomes fade. The Dispose in the setter and the Stop in the tick handler have to follow the field rename. Nothing outside this class should touch the field, since it is private, but I'll build to confirm that. The same clean-up applies to other opaque locals in the project, such as p1, d1, gbp, sbwp and tmp, and the misspelled recived_devices. Those are pure renames and change no logic.

Edge cases stay as they are. The clamp still caps the written level at EndValue, and the stop check still compares the written level with EndValue, so the last tick writes the end value exactly. The setter still disposes the previous timer before setting anything. The CTCFunction branch still writes the midpoint of its range. I'm not changing the byte casts or the Console.Write of each level.

A test should assign a CTCFadingFunction with a known range and duration and check three things. The channel values should rise by StepSize per tick, the final write should equal the range end, and the timer should stop after it. It should also confirm that the timer's interval equals FadingUpdateRatems. A second assignment made mid-fade should halt the first fade's writes. Those tests also cover the renames, since they should show no change in output for the current 100 ms setting.